When the map screen opens, the currently selected character's button looks selected, but the UI does not treat it as the selected object. Picking a different character therefore does not deselect the first one. Opening the map should make the selected character's button the active selection, so that the deselect behaviour works on the first pick.

In OnEnable, UIButtonCharacter checks whether GameManager.CurrentCharacterSelection includes m_eAssociatedCharacter. If it does, it calls SetSelectedSprite and refreshes the collectible buttons through m_buttonsCollectibleSwapper. That only changes the look. The class implements IDeselectHandler, so the deselect callback probably fires only when the event system's current selected object loses focus. If nothing was ever selected, clicking another character leaves the old button showing the selected sprite. The fix is to also call UIUtils.SetSelectedElement(gameObject) in that branch, so the visual state and the event system's state match when the map opens.

I still need to check what UIUtils.SetSelectedElement does, and what happens if several characters share the selection flags: the last button enabled would win the selection. I also need to confirm that OnPointerDown and OnDeselect still give a single selected sprite. A test should open the map with a character selected, click another one, and check that the first reverts to its normal sprite.